Decimal values written to the wire lose digits today, because they are squeezed into doubles on the way out. The decimal unset marker is also not sent as an empty field. On machines with a comma decimal locale, fractional values go out with a comma instead of a point. Decimals should keep every digit, unset decimals should go out empty, and fractions should always use a point whatever the current culture is.

Right now AddParameter(decimal) converts through Decimal.ToDouble and hands the result to the double overload. A value such as 0.1234567890123456789m therefore loses the digits beyond double precision. That overload also does nothing special for decimal.MaxValue, even though unset doubles in AddParameterMax already go out as an empty string. AddParameterMax calls value.ToString() with no culture, and EMessage's makeField formats through string.Format with no culture either. Under de-DE, 1.5 becomes "1,5". The server probably can't parse that.

I'll format the decimal directly with ToString(CultureInfo.InvariantCulture) and map decimal.MaxValue to "" in the same way the double path handles its marker. I'm choosing this over keeping the conversion to double, because the double route is exactly where the precision goes. AddParameterMax and makeField also need the invariant culture. Tests should check that the long decimal keeps all its digits, that MaxValue is sent as an empty field, and that under de-DE the two writer paths produce "1.5" and "2.5" and makeField produces "1.5". The tests should restore CurrentCulture afterwards.